Extenders and reducers whose machine side is SWB, work side is ZYL and work-side form is 21 are no longer picked up by the catch-all adapter class. Only rotated converters with that combination have their own dedicated handling. Other adapters with those properties should be recognised as before, so they do not end up without matching part data.

IsMatchingType is the catch-all for rotated converters, extenders and reducers. It skips SWB, FDA and SZ work sides, and it skips any item with CCTMS "SWB", CCTWS "ZYL" and CCFWS "21". That last exclusion does not look at the adapter type. The comment says the case belongs to ptAdapter_Converter_Rotated_401_5_SWB_ZYL, which by its name covers only rotated converters. So an extender (401_7 / ADAPTER_EXTENDER) or reducer (401_8 / ADAPTER_REDUCER_PRIMARY) with the same three properties is rejected here as well. It is probably left with no matching class.

I'll narrow the exclusion. It applies only when the item is also a rotated converter, meaning ISOType "401_5" or MCType "ADAPTER_CONVERTER_ROTATED". The same two checks used in the opening condition decide that. I keep the exclusion here and don't move it into other classes, so the SWB_ZYL class stays the single owner of its case. I still need to check that its own match test uses the same converter criteria, so no item matches both classes or neither. Tests should cover three cases. A rotated converter with SWB/ZYL/21 must still be rejected. An extender and a reducer with SWB/ZYL/21 must now match. A converter with a CCFWS other than "21" must match.